The unmanaged entry points behind copy assignment for std.ValueCopier and std.ArrayCursor have names like CombineCx and CombineDr. The names say nothing about what they do. The summary for one of them even says it "combines" p1 into p0, but the call is really a plain assignment. Readers of the CopyFrom helpers cannot tell what happens. The entry points should have names and docs that say they assign one value to another.

Today Module1 declares CombineCx and CombineDr as extern unmanaged methods taking two pointers and returning the first. The CopyFrom helpers in the std namespace call them to copy source into target. The doc comment on CombineCx says it returns p0 "after combining it with p1, as an assignment-style call". That is vague: it suggests some merge, when the call copies p1 into p0. CombineDr has no summary at all. The names are unclear and give no hint of which type each one serves.

I'll rename them AssignValueCopier and AssignArrayCursor. Each name carries the action and the type, in the same style as the neighbouring descriptive docs. I'll rewrite the summary to say it assigns p1 to p0 and returns p0, keeping the liveness requirement. The signatures and attributes stay the same. The two CopyFrom call sites have to be updated. Any other callers still need a search. The extern binding is probably resolved by token rather than by name, but that still needs a check. A test should copy one value into another through CopyFrom and check that the target now equals the source.